The payment tests leave two cases open. A purchase asked for before the SDK is initialised should send nothing to the SDK and should log an error. Pressing Init twice should initialise only once. A pay callback in which the SDK reports a real, paid order should reach the game as a successful real purchase of that product. These cases need regression coverage so later refactors of the payment wrapper cannot break them unnoticed.

The existing payment tests drive `TestingWrapper` through `Scene.PaymentScreen`. They record what goes to `SDKUnityCore.Requests` and what completions the game receives. The last one checks that test-mode purchases come back as "False Test Diamond Pack 4500" and "False None ". Nothing checks the order of operations around init. Nothing checks the opposite outcome either, where the SDK's callback says the order was really paid. I write tests rather than change the wrapper, because these cases are about behaviour the game relies on.

The first test calls `Helper_9Apps.Instance.PaymentRequest(ProductName.DiamondPack_500)` straight after the screen loads. It asserts that no request reached the SDK and that `Host.Errors` contains the wrapper's "not initilized" message. I match that text exactly as spelled. It then clicks "Init" twice and expects a single request. That covers a double press, which could otherwise initialise twice.

The second test initialises and collects completions. It then sends "onSuccessful" to the `SDKUnityCallbackListener` object as the SDK would, using a pay-type `Response` whose nested JSON data holds the product name, a `PAY_TYPE` of "1" and an `ORDER_STATUS` of "00". The data is serialised separately inside the outer message, matching how the listener probably unpacks it. I expect exactly "True Real Diamond Pack 500". That pins down the success flag, the real/test distinction and the product name together. Both tests call `Scene.Reset()` first so that no earlier init or request leaks in.